When an AlbenorTimer that uses real-time deltas is paused and then resumed, the time spent paused is counted against it, so the timer loses that time on resume. Paused time should be excluded. Interval handlers reused through Setup should also start counting fresh.

Pause() only flips the paused flag. For a delta policy that measures wall-clock time, such as RealtimeDelta, the next delta after a resume probably spans the whole pause, so all of it is subtracted from LeftTime at once. The fix belongs at resume. When Pause() flips paused back to false, I call mDeltaPolicy.OnTimerStart() so the policy takes a new reference point. I prefer this to having the update loop skip or clamp the first delta, because OnTimerStart is already the policy's hook for "measure from now". I still need to check that OnTimerStart is harmless for frame-based policies. The doc comment should state the new behaviour.

Separately, NormalTimerInterval.Setup and HighAccurateTimerInterval.Setup set _interval but leave _passed alone. A reused handler therefore carries leftover progress into its next interval, so both should reset _passed to 0.

A test should start a realtime timer, run a few frames, pause for ten frames, resume, run one frame, and check that LeftTime dropped by about one frame (0.1f) rather than eleven.